The center-camera component has a garbled class name, nterCameraCe, and the scene setup attaches it under that name. It should carry a readable name that matches the object it is attached to, so the camera script is easy to find and use in code and in the editor.

Right now the scene builder makes a "CenterCamera" object and calls AddComponent<nterCameraCe>() on it. It then sets target, xOffset, yOffset, zOffset and rotationSpeed on that component. The class is a MonoBehaviour with a target and a lookAtTarget, and its name looks like "CenterCamera" with the letters shifted around. Nothing breaks, but the name is hard to search for and does not match the GameObject name. I'm renaming the class to CenterCamera and changing this AddComponent call to match. The field assignments stay the same, because only the type name changes.

In Unity a MonoBehaviour class name has to match its script file name, so the source file probably needs to be renamed too. The .meta GUID should move with it, so that any scenes or prefabs that already reference the script keep working. I still need to search the rest of the project for nterCameraCe, including GetComponent calls and any string lookups. A test should build the scene and check that the "CenterCamera" object has a CenterCamera component with its target set to the player.